The Frontol template patterns for receipt lines live inside the interceptor namespace and cover only the V2 layout. A V3 layout is being added, with product code lines and split codes. Both need one shared, documented home outside the interceptor so the new parsing can use them.

Right now the interceptor file holds a small internal static class, FrontolPatterns. It has the V2 regexes: name, multi-line name start and end, format, and numeric code before or after the name. All of them capture into a group called number. It is internal and sits in the Interceptor namespace. The coming V3 parsing and emulation work lives in other places, probably in the Shtrih namespace and its Emulation sub-namespace. Keeping the class nested under Interceptor would tie that code to the interceptor. So I am moving it to its own file in the DradaRex.PrintModule.Core.Shtrih namespace. There I can add the V3 patterns beside the V2 ones, so there is no second class with overlapping code regexes.

The V2 regexes keep their names and the number group, so current callers only need the namespace import checked. V3 uses value, and code for the "Код:" line. The doc comment has to state that split. In the interceptor file, only the class goes. The class above it stays. Tests should pin that V2 matches behave exactly as before, and that V3 split codes reject whitespace and stray brackets.